The DHW classes (P8DHWDistribution, P8DHWEmission and its component, P8DHWGenerationUnit and the DHW generator classes) no longer fit the shared heating/DHW data model. Heating and DHW now share common generation-unit and distribution bases with renamed members for the name, the owning building, the generator list and the heating/DHW type. The DHW code still uses the old names, so it will not build against the shared bases. DHW objects need to keep their current behaviour on the new model: the same names, building link, generator list and DHW typing.

Today the DHW constructors write the display name to strObjectName and attach the owner through SetParentBuilding. P8DHWGenerationUnit keeps its generators in m_Components and hands m_ParentBuilding to each new component. The distribution's SetDefaults and the generation unit's constructor both set enHeatingDHW to HeatingDHW.DHW. The shared P58GenerationUnit base keeps its generators in m_Generators and its type in m_enUnitType. P58Distribution carries m_enTypeOfDistribution. New sibling components such as the sorption heat pump write m_strName and use m_Building. Every one of these old references now points at members the shared bases no longer provide.

This is mostly a rename, and I want it to stay one. The ID assignment stays as it is. So do the CircuitType and HeatGeneratorType codes in the emission and generator constructors, and SetDefaults() in the distribution. Each generator factory on the generation unit still copies enUnitType into the new component. The linked-to-heating generator still gets strParentUnitID. The factories keep their current ordering, including the heated-storage one, which adds to the list before copying the unit type. I could route each constructor through a local helper that takes both name and building. But the emission and generator classes without a building would need a second path, and the helper would just hide what is a plain base assignment. So each constructor sets base.strName and base.Building directly.

One spot changes meaning and is not just a rename. The generation unit constructor used to assign enHeatingDHW, while its factories already read this.enUnitType. If those were separate members, components created by NewGeneratorElectric and the others probably got whatever enUnitType held by default. Assigning enUnitType = DHW in the constructor makes the unit's type and the value passed to its components the same thing. In the distribution, enTypeOfDistribution is the base member that says heating or DHW, so that is where SetDefaults writes. The public constructors still skip SetDefaults, as the nearby comment says. The code still writes the enum as HeatingDHW.DHW while the base declares P58Enums.HeatingDHW. That needs a look to confirm it resolves through an alias or using directive to the same type.

I also need to confirm that the Building setter does everything SetParentBuilding did. The sorption component calls SetBuilding, and if the property setter skips any registration, the DHW classes would quietly lose it. In the gas flow heater the ambient temperature is still built after the building is set, now from m_Building. Its comment still names SetParentBuilding and could be brought in line. The Reset loop walks m_Generators and casts each element to P58HeatGeneratorComponent. Heated-storage generator components still go into that same list, so the existing cast assumption is unchanged.

Outside this file, the heating counterparts (P5HeatGenerationUnit, P5HeatDistribution) probably need the same renames. Serialization code or callers that read strObjectName, m_Components or enHeatingDHW on DHW objects will need updating or a compatibility check. Saved files from earlier versions may carry the old member names, and that depends on how the shared bases deserialize.

A test should build a P8DHWGenerationUnit and check that enUnitType is DHW. It should call each factory and check that the returned component is in the generator list, has that unit type and the unit's building, and that the linked-to-heating generator has strParentUnitID set. NewStorageDistribution should produce a distribution typed DHW with the building set. The constructor names should come back through strName, and cloning the unit should copy its generators.